The click report picks "call" or "put" by casting the trade direction to an int and comparing it with 0. This hides the meaning and breaks quietly if the enum values change. The report should compare against the named direction instead, and the same noise of redundant casts should go.

Right now SendClick gets "call" when (int)data.Direction == 0 and "put" otherwise. That leans on the numeric layout of AppTakePositionDirection, with Call probably declared first. If the enum is reordered or Call is given a different value, clicks get mislabelled and nothing complains. Comparing data.Direction with AppTakePositionDirection.Call says the intent directly and holds up under reordering. The fallback stays: any value other than Call is reported as "put". I also reword the nearby comment so it talks about Call and not 0. The guard on productName and AvoidPreClickPost is unchanged.

This belongs to a wider cleanup. Elsewhere, (int) casts on asset id.Value and (string) null arguments get dropped. Each site still needs a check that id.Value is already an int, so that overload choice stays the same. A test should pin down that Call sends "call" and the other direction sends "put".